When a dynamic token in a control's default value or SQL is malformed or unknown, the token parser returns partly replaced text that can still be reported as successfully parsed. Callers then use half-substituted text. Any parse failure should be reported as failed so callers can ignore the result.

Right now the parser loops over tokens and replaces them in the text. If an exception is thrown, such as a malformed or unknown token, the catch block returns the result as it stands. At that point SuccessfullyParsed still holds whatever the last handled token set, which may well be true. The old comment even says this. Callers that check SuccessfullyParsed then run or show text with tokens still in it. The new AdvancedLovControl and DocumentFormatControl only query when parsing succeeded, and the default-value path now clears the value on failure. So they all rely on the flag being honest.

The fix is small: in the catch, set SuccessfullyParsed to false before returning, and move the comment there. I keep returning the partly replaced text rather than null, so nothing that reads ParserResults starts failing on a null. While here, I change the log call to pass the key as a format argument instead of joining strings. A test should check that a valid token followed by an unknown one gives SuccessfullyParsed false.